A fresh test database for an AV only gets what the bundled creation script puts in it. Its index schema table is empty and no delivery format is stored. The program's approved schemas and current delivery format should be there from the start, as if the program had set up that AV itself. Later schema checks depend on this; today they have nothing approved to compare against. The test suite should confirm that a new database holds the format, the right number of schemas and the expected fileIndex.xsd checksum. It should still let the test AV's own schema pass.

Today the Dispatcher opens "<FullID>.test" in the DB creation folder. If the file is new, CreateSchema runs the embedded TestDatabase.sql in a transaction, and that is all. Nothing writes indexSchemas rows or the deliveryFormat in otherSettings. The code that knows the approved schemas and the current format is StartUpHelper.InsertSchemaValues and SaveCurrentFormatSettingsToDb. It is reached from the Winforms side, and it needs a unit of work from PrinoniaUowFactory. So a database made by Core lacks what the program's own start-up would have put there.

Core probably cannot reference the UI project, so I cannot call StartUpHelper from CreateSchema. Instead Dispatcher gets a static callback that takes the AViD and an IDbCommand on the new connection. CreateSchema, which now receives the avid, invokes it after the script's transaction commits. MainForm's static constructor registers the callback. It inserts the schema values through the command, then opens a test-db unit of work for the avid to save the format settings. A static constructor means any host that touches MainForm wires this up before a database is made. If nothing touches MainForm, the callback stays null and creation behaves as before. That null check is the edge case to keep.

For the tests this has two consequences. First, the chain host must trigger MainForm's static constructor before any database exists. Reading MainForm.settings in the start-up block does that, and asserting it is not null makes the intent visible. Second, indexSchemas now holds the approved MD5 for fileIndex.xsd. The test AV ships its own copy under Schemas/Standard on media 1, which would likely no longer match. I add a helper on the AV that hashes that file with MD5, formats it as uppercase hex without dashes, and updates the fileIndex.xsd row. The row then treats the AV's schema as the approved one for its format.

The helper has to run right after the database comes into being and before any step that checks schemas. In the sequential runner I call it after the step at index 1, which is probably the step that first creates the database; that still needs a check against the step list. In CleanAvFixture I call it after StructureTestReadFileCommand. Before approving, I capture the database's deliveryFormat, the count of indexSchemas, and the fileIndex.xsd MD5, so the raw result of creation stays observable.

The new fact pins those captured values exactly: deliveryFormat 128, seven schema rows, and the lowercase MD5 5144948ca96c138bdb32ea6737cbf620 that the program inserts for fileIndex.xsd. That proves the callback ran with the right avid and format and happened before the test overwrote the checksum. The existing step tests then show the approval keeps the chain passing.